The dashboard throws an index-out-of-range error and fails when the collected list of values has fewer than about 20 entries past its midpoint. It should still compute its range and load data from the per-record database when the list is small, rather than crashing.

After closing sqliteConnection2, the code takes num9 from the middle element of list and num10 from the element 20 positions past the middle. Those two values then probably bound the query against sqliteConnection3, the database named in dataTable2. When list has fewer than roughly 2 × 20 entries, list.Count / 2 + 20 runs past the end and the indexer throws. The fix I want is to clamp that second index to list.Count - 1 with Math.Min. That keeps the usual 20-step window whenever enough data exists, and otherwise falls back to the last element.

The midpoint lookup is left as it is. It only fails on an empty list, and that case probably needs checking separately. With a single element, num9 and num10 become equal, so the later query may return a very narrow range. A test should cover three list sizes: a short list, which should give num10 equal to the last element; a long list, which should keep the +20 offset; and a size just at the boundary.